IStandardCheckBox spells out the fully qualified path to the translation helper each time it turns its checked state into "ANO", "NE" or "(není informace)". This is noisy and unlike the rest of the UI code. The wanted outcome is cleaner, consistent references with the same translated values as today.

Right now both the routine that stores iICSValueOriginal and the getter that reports the current value call Core.UI.Culture.TSaver.TranslateObject with the full namespace path. They map Checked to "ANO" for True and "NE" for False. Anything else gets "(není informace)". Another file in the same area opens with Imports Core.UI.Culture, and this file probably has the same import already. If it does, the short name TSaver resolves to the same type. I still need to confirm the import is there, and that no local member or nested type named TSaver could shadow it.

I only shorten the references and leave the Select Case logic as it is, so the three strings and their mapping stay the same. Nearby cleanups in other files go the opposite way when a bare name is ambiguous, as with System.Guid and Me.CustomMenus. So I only shorten where resolution is clear. A test should check that checked, unchecked and indeterminate states still produce the same translated values for both the original and the current value.